The service sheet editor lets a user add a new sheet whose name matches an existing one, which leaves two sheets that cannot be told apart. Adding should be refused with a clear error when the name is already in use. Also, when a sheet is opened for editing, the delete and edit question buttons should start disabled until a question is chosen.

Right now the add handler builds a new ServiceSheet from tbName.Text and calls Add() straight away, so nothing stops a duplicate name. ServiceSheetList.GetAll().Find(name) already returns a matching sheet or null. I will call it first, and on a hit show an error MessageBox titled "Duplicate Name" and return before _servicesheet is assigned. This keeps the form in add mode, so tbName_TextChanged still drives bnAdd and the user can just change the name. I still need to check whether Find matches case-sensitively and whether it trims whitespace, because that decides what counts as a duplicate.

In the edit-mode setup, which shows bnOK and hides bnAdd, I will also disable bnDeleteQuestion and bnEditQuestion before PopulateQuestions runs. At that point no question is selected, so the buttons should not be active. The selection handler probably enables them again; that needs a look. Tests should cover adding a duplicate name, which must be rejected and leave the sheet count unchanged, and adding a unique name, which must still work.